Clicking a preset button fails when the saved system preset file is open read-only in another program. It also fails when the file is locked exclusively or its folder has been removed. In those cases the click ends in an unhandled exception. A file that others only read should still load. A locked file or a missing folder should be reported to the user in a message, and the application should keep running.

Today each preset button handler opens its PresetList entry with FileMode.Open and no access argument, so the default is read/write access. Another program holding the file with FileShare.Read makes that open fail, even though we only read the file. The handlers catch FileNotFoundException and nothing else. The comment in the first handler already admits that a missing folder (DirectoryNotFoundException), a locked file or a read error inside ReadSystemPresets escapes as an unhandled exception. The fix is to open with FileAccess.Read and to add a catch for IOException after the FileNotFoundException one, showing ex.Message in a "File Not Read" box. DirectoryNotFoundException is also an IOException, so the new catch covers the gone folder, and the existing "no longer exists" text stays as it is. I'll apply this to every preset slot and update the comment. The startup loads of PresetList.prl and NameOptions.nme only read too, so they should get read-only access as well.

The test should save a preset to slot 1 and point slot 2 at a path in a folder that doesn't exist. While a FileShare.Read handle is held on the file, clicking slot 1 should show no message and restore 2280.5. Under a FileShare.None handle, the same click should show exactly one message. Clicking slot 2 should also show exactly one message.